Today the app always opens on the login page, so Android has no way to hand it a file to upload. A file shared or opened from another app cannot be shown to the user. The app should be able to start, or be brought forward, straight onto an upload page that shows the name, size and preview of that file. The normal login flow must still work when no file is passed in.

Right now the App constructor registers the shared singletons and then sets MainPage to a NavigationPage wrapping LoginPage(true). So every launch lands on login, and the platform has no hook to point the shared code at anything else. To accept a shared file, the Android side has to pass in its own service object and then choose where to go. So I split construction from navigation. The constructor takes the service and a version string, stores the service in a static App.Service, and keeps the DependencyService registrations. The login setup moves into navigateToTargetList. A second entry point, navigateToUploadPageAsync, stores the file factory in a static FileInfoWrapperFactory so the upload page can read it again when a "DocumentSelected" message arrives. It then pushes a SelectDocumentPreviewPage.

I pass an AbsFileInfoWrapperFactory rather than a wrapper or a path. That way the page builds the wrapper only when it needs one, and the same call works for plain paths and for content URIs. Edge case: the platform may call the upload entry before any page exists. In that case I build the login navigation first, so PushAsync has a stack to push onto. OpenUrl is a stub for now. The Android activity and the other platforms constructing App probably need updating for the new constructor and for calling the navigation methods, and that still needs a look. A test should check that the upload entry with no MainPage yields a login root with the upload page on top.